When the ball hits the top wall, the camera should shake right away as impact feedback, and the tests should check it at that moment. Also, a monster that has just been defeated must not take further hits or award more points while it wobbles.

In the job test, the check that Camera.main's z position is non-zero comes only after "hit Ball Blocks/HANDLE0/Monster4" and a "wait 0.1". That way it cannot tell whether the shake came from the WallTop hit or the monster hit. I want the shake tied to the wall impact. So I'll move the assertion to right after "hit Ball WallTop", next to the checks that the background colour is Color.white and that WallTop's particle system has emitted. Those checks already run straight after the hit with no wait, so the shake should also be visible at once. The check after the monster hit goes away. That section still covers the Hit_Normal(Clone) effect and its render queue of 3000.

Separately, in the play rules tests, I'll add a hit on the already defeated Cell(0, 4) and assert the score stays 5. This pins down that a wobbling, defeated monster ignores further hits. The game-side code for both behaviours still needs a look.